In the Alsazo view, clicking on a level's deck doesn't register. The invisible click area is drawn on the opposite side of the starting Y coordinate from where the visible deck is drawn. It should cover the same region as the deck so that clicking the visible shape selects the level.

Right now `remplirFaceCache` builds a transparent polygon from (Xinit, Yinit) along `longueur`, then to Yinit - hauteur. The constructor comment says it outright: the hit area goes upward from Yinit, while the deck goes downward. The two shapes sit on opposite sides of Yinit. Clicks on what the user actually sees miss the polygon, and clicks in the empty space above do hit it.

The fix is to flip the sign so that p3 and p4 sit at Yinit + hauteur. The face then extends downward like the deck, and the constructor comment needs updating to say so. I'm keeping the call site as is, since `largeur` is still passed in as the height. I'm also not moving the deck instead, because the deck is what gets drawn and is presumably already positioned correctly. A test should check that the polygon's points run from Yinit to Yinit + largeur, and that a click just below Yinit selects the level while a click just above it does not.